The test registry backup cannot clean up on Mono. When it is disposed, it tries to remove the test's registry key tree under the current user. Mono refuses that whenever the tree is more than one level deep, so disposal fails and the original values are never put back. Cleanup should work on any tree depth.

Dispose currently calls Registry.CurrentUser.DeleteSubKeyTree(path, false) and then recreates each saved value from the values tuples. Mono's DeleteSubKeyTree refuses a key whose children have children of their own. Any test that leaves a nested structure under path therefore makes Dispose fail before the restore loop runs. The new main window start test runs the whole application inside this backup, so it probably writes deeper settings keys. I could special-case known subkeys, but a small recursive helper is simpler. It opens each key writable, recurses into GetSubKeyNames first, and removes each key with DeleteSubKey only after its children are gone, so it only ever deletes leaves.

There are edge cases. A missing key opens as null and must return quietly, the way throwOnMissing false did before. The child handle has to be closed before its parent deletes it, so the delete goes after the using block. The restore loop stays as it is. A test should nest keys three levels deep under path, dispose the backup, and check that the tree is gone and the saved values are back.